The color selector's gamepad trigger handling is cluttered with explicit float casts that add nothing, since the values are already floats. We want the code tidied so it reads plainly, with exactly the same selection behaviour for both pads.

Today `UIColorSelector` takes `Mathf.Max` of the left and right trigger values for each pad, casts the result to float, and stores it in `moveDir` or `moveDir2`. The trigger values are probably floats, so the float overload of `Mathf.Max` already returns a float and the cast is noise. It also suggests a conversion that does not happen. I'll drop the cast in both places so the two pads' handling stays identical. The same kind of cleanup is being made elsewhere in the project, such as the score casts in `GameManager`. There, whether `ScoreManager.score` is an integer still needs a look, because that affects the division.

If the trigger fields turned out to be integers, `Mathf.Max` would use its int overload and the result would convert to float implicitly. The later equality check against `Triggers.Left` would still hold in that case. Behaviour must not change, including ties between the triggers and both triggers at zero. A test should press each trigger, press both equally and press neither on each pad, and check that the resulting move direction is the same as before.